Where these screens move on to the overworld, the new world screen is held in a local called `world`, the same name as the screen's own `world` field. That makes it easy to misread or pass the wrong one. Rename the local so the two are clearly distinct.

The screen moves to the overworld in two places: on a Select press, and when the "Vid" message arrives from the background video. Each place builds a `ScreenGame_World`, loads it with `WorldManager.loadOverworld(this.world)` and hands it to `Base.loadScreen`. Both store the new screen in a local named `world`, which hides the field `world`. Only the `this.` prefix separates the field from the local. Dropping that prefix by mistake would quietly pass the wrong object, and a reader has to stop and work out which `world` is meant. The "Vid" local also sits inside a switch section, where a local's scope covers the whole switch block.

Renaming the local to `overworld` matches what it holds. I keep the field as it is, because other code probably uses it and renaming it would spread further. The same pattern appears in another screen's else branch, so I rename it there too and keep the names consistent. Behaviour must not change. A check should confirm that both a Select press and the video ending still load the overworld built from the field `world`.